Pressing Return in the complaint customer-name box when the search finds zero or several customers leaves the form in a "filling in code" state. Later name edits then stop clearing the customer ID and phone fields as they should. Only an actual single-match fill should suspend that behaviour.

On Return, the handler sets IsClear to false before it even builds the CustomerAdvanceSearch_DlgModel and runs the search. Only when searchFrom.Result.Count is exactly 1 does it turn off autocomplete for CustomerID and CustomerPhone and write the customer fields. IsClear is probably set back to true at the end of that branch. If the search finds no one or several people, the branch is skipped and IsClear stays false. ChangeNameTextbox then keeps skipping its wipe on later typing, and the ID and phone fields can go stale.

The fix I want is to set IsClear = false inside the single-result branch, right next to the autocomplete calls it belongs with. The zero- and multi-result paths then change nothing at all, which is what the existing comment promises. That beats adding a reset after the search, because it keeps the flag and the fill together. I still need to check that IsClear is really restored after the fill. A test should press Return on a name with no match or several matches, then edit the name, and confirm the dependent fields get cleared.